Remove redundant casts across the infrastructure code. Several calls pass values wrapped in casts the compiler does not need, such as casting an object to object before handing it to CacheManager<object>.SaveByContext. These casts are noise, add analyzer warnings, and hide the real types. The wanted result is cleaner code with identical runtime behaviour and the same cache keys, contexts and saved values.

In this file, the three calls to CacheManager<object>.SaveByContext wrap the state value in an explicit (object) cast: obj in the workspace-keyed save, obj in the per-user default save under the "UniqeSatets" context, and _rawSate in the snapshot save. The generic argument is object, so the parameter presumably already accepts object, and any reference converts to it implicitly. The cast changes nothing at runtime. The same pattern shows up elsewhere: an (object) around BinaryFormatter.Deserialize, which already returns object; (Series) on Seires; (FileAppender) on a RollingFileAppender; (FrameworkElement) on this and ContentPane; and (Action) wrappers around lambdas passed to Dispatcher.Invoke. I am removing the casts rather than suppressing the warnings, because the types make them pointless.

The one thing to check is overload resolution. If SaveByContext had an overload taking a more specific type for the third argument, removing (object) could route the call to it. I still need to look at CacheManager's overloads. The same goes for Dispatcher.Invoke, where dropping (Action) must still resolve to the void-returning overload, and the Series and FileAppender removals, which probably rely on the field's and variable's declared types. Keys ("3_Blotter" style) and contexts stay as they are. A test should confirm that saving and loading view state round-trips exactly as before.